The test helper that answers modal windows during UI tests cannot answer a file open dialog. Any command that shows one either hangs the test or has its window closed without a file being chosen. Tests need to be able to say in advance which file a user would pick. The dialog should then take that file and confirm as if the user pressed Open, and the choice should be recorded with the other answered boxes.

Today the box-answering loop handles message boxes by their Tag answer or a DialogResult of OK. Any other form gets recorded as "form:" plus its type name and is closed. On Mono, a FileDialog's window is just another Form, so closing it cancels the pick. A job such as opening a client's file from the pattern viewer can never reach the file-loading code.

I'll add two fields: FileDialog, the dialog to watch, and FileAnswer, the path to give it. When the form being handled is that dialog's own window, I'll type the path into its file name combo box and click its open/save button, which is what a user does. Before that I'll log "file:" plus the path in Boxes, and after the click I'll clear FileDialog so it answers only once.

Setting FileName and DialogResult directly would be simpler. But that skips the dialog's own validation and its handling of the OK click, so the real path wouldn't be exercised. Mono keeps the window and controls in private fields named "form", "fileNameComboBox" and "openSaveButton". I'll reach them by reflection in a small helper, FileDialogField. Those names are Mono internals, so this probably only works on Mono. A test should check that a command opening a file loads the chosen path and that Boxes records the "file:" entry.